The painter block reaction, like several other reaction routines, uses vague local names such as `list` and `list2`. Readers cannot tell at a glance which collection holds the painter blocks and which holds the neighbouring slots of the current target. The names should say what each collection holds. Behaviour must stay exactly the same.

In `MyPainterBlockReaction`, the first collection is every `MyPainterBlock` whose slot is matchable. The code counts the ones flagged `isReactionTarget`, then clears that flag on all of them. It is called `list`. Later, while building the target chain, the code takes the last target's `nearSlot` values, keeps only those that are non-null, `isTotalActiveSlot`, and still in `tSlots`, and calls the result `list2`. If that is empty it falls back to a random slot from `tSlots`. Otherwise it picks a random neighbour. Both names hide what they hold, and `list2` suggests it relates to `list` when it doesn't.

I'm renaming them to `painters` and `neighbours` and leaving the expressions, checks and control flow alone. Sibling reactions get the same treatment (`creators`, `healers`, `filledHolders`, `blocks`, `candidates`), so the naming stays consistent. These are method-local variables, so nothing outside the method should break, but I'll check that the new names don't clash with other locals in scope. No new test is needed beyond confirming the project compiles. Existing reaction behaviour, such as the fallback to `tSlots.GetRandom()` when no neighbour qualifies, should stay unchanged.